Scrolling the mouse wheel never selects a hand's first weapon. It cycles from the second weapon up through one position past the last, and then wraps. The wheel should step through every weapon the hand holds, wrapping cleanly in both directions, so the starting weapon can be chosen again.

Right now the wheel handler in WeaponSwitcher treats activeWeapon as if it ran from 1 to weaponCount. Scrolling up wraps to 1 once activeWeapon reaches weaponCount, and scrolling down wraps to weaponCount once it drops to 1. If activeWeapon indexes the hand's children from zero, which is probably the case, two things go wrong. Index 0 is never reached by the wheel, and weaponCount points one past the last child. It is an off-by-one in both wrap bounds, not a change in how cycling works.

I will shift both bounds to the zero-based range. Scrolling up wraps to 0 once activeWeapon is at or past weaponCount - 1. Scrolling down wraps to weaponCount - 1 once activeWeapon is at or below 0. The plain increment and decrement branches stay as they are. I still need to check how weaponCount is computed and that it tracks pickups and removals. A test should scroll a three-weapon hand up past the end and back down past the start, and assert the exact visible child at each step: A, B, C, A, then C, B.